The "select PowerBuilder object" dialog decides what counts as a DataWindow by looking at an entry's kind, and that kind no longer tells a DataWindow apart from other entries. The dialog needs to accept, count and complain about entries consistently: only a DataWindow object's source should be pickable for comparison. Anything else should be reported as not comparable, and the status line's DataWindow count should match.

Today SelectPbObjectViewModel checks `Kind == PblEntryKind.DataObject` in three places. CanAccept uses it. The status line uses it to count DataWindows among the filtered entries. The problem text uses `Kind: not PblEntryKind.DataObject` to say the selected entry can't be compared. Entry kinds are being reworked so that a library entry is a Source, a ClientFile and so on. The object type, DataWindow or not, probably comes from PblEntryClassifier working on the entry name, not from the kind. So the old kind test no longer picks out DataWindows. I don't want three copies of "is Source and the classifier says DataWindow" spread through the view model. I'd rather LibraryEntry answer that once with an IsDataObject property, and have all three sites ask it. That keeps acceptance, the count and the problem message in agreement.

Some edge cases. With no selection, CanAccept stays false because of `?.IsDataObject == true`. The problem branch only fires for a selected entry whose IsDataObject is false, so a null selection falls through as before. Anything that still names PblEntryKind.DataObject also has to change, and so does LibraryDocument's source-only filter, which should now keep only Source entries. Tests should cover a few cases. A DataWindow source is accepted and counted. A non-DataWindow source and a client file are refused with the not-comparable message. The count reflects only the filtered entries.